The "Gradazione altimetrica" height colouring in the cloud editor gives wrong colours, and with a grid shown it can fail instead of redrawing. The colour should follow the point's true height between the cloud's lowest and highest z, so the lowest point comes out magenta and the highest near red.

The height colouring in FrmEditNuv computes an index as (NMaxZ - Nzs(n)) * 1279 / (NMaxZ - NMinZ) and then looks up the table entry at 1279 minus that index. NMinZ and NMaxZ are absolute heights, but Nzs holds z relative to the view origin. So whenever OrigVista3DZ is not zero, the index is shifted. It can fall outside 0..1279, and then Convert.ToInt16 or the Ecolor lookup probably throws, or the colour is simply wrong. The fix is to add OrigVista3DZ to the point's z so both sides of the subtraction use the same absolute frame. I prefer that to turning NMinZ and NMaxZ into relative values, because they are probably used elsewhere as absolute bounds.

The same formula appears in the NuvOutBG1 and NuvOutBG2 workers and in the main NuvOut loop, so all of them need the same correction to keep the colouring consistent. A test should turn the grid on, pick colour mode index 2 and read BufferBitmap3D. It should check that magenta appears for the lowest point, that a near-red colour appears for the highest point in view, and that the grey grid is drawn, all without an exception.